The console shell never saves the open project on its own, even when the user's settings have AutoSave turned on. Unsaved edits to a project that already has a file on disk can therefore be lost. The shell should honour that setting while it runs.

Today the start-up code creates the context, starts dirtyService monitoring on the current project, builds a ConsoleMainView and a MainController, and then tries to open the file. Nothing here periodically persists changes, so the user's AutoSave preference has no effect in this shell. AutoSaveProjectService already exists as a singleton with Start and Stop, and I would expect it to check the user settings itself. I plan to hand it a callback instead of building a timer here. The callback saves through mainController.SaveExecute(null, false), the same path a manual save takes, rather than writing the file directly. I also don't want autosave to prompt for a path, so I pass false and guard on the project having a FullName.

The edge cases are a brand-new project that has no file yet and a project with nothing changed. The callback skips both by checking that FullName is not empty and that dirtyService.IsDirty is true. I start the service right after the controller exists and before the open attempt. I stop it before dirtyService.StopMonitoring, so a tick can't fire once dirty tracking has ended. A test should check three things: a dirty project with a filename gets saved, an unnamed or clean project is left alone, and nothing runs after Stop.